The global options have no way to set or change the project password, and no way to turn password protection on. Users want to protect a project from the options. Enabling protection must never leave a project marked protected without a password to open it.

The main form already keeps mPassWord and a CredentialChangingDialog field mCcd, but nothing reachable from the options uses them. FormOption only gets the FormMain reference in its constructor and never keeps it. I'll give FormMain an internal ChangePassword that shows the dialog with the main form as owner. If the user cancels, it returns false. On OK it takes mHash as the new password and marks the project unsaved, so the change gets written. It disposes and clears mCcd in a finally block so no stale dialog stays around. A HasPassword property lets the options check whether a password exists without exposing mPassWord. I keep this in FormMain rather than the options form because the password belongs to the open project.

FormOption then stores frmMain. It gains the protect and reset checkboxes, tied to mPwdProtect and mEnablePwdReset, plus a Password button that ticks protect once a password is set. OK asks for a password when protect is checked and none exists, and the options stay open if that is cancelled. A test should cover a mismatched confirmation, a save, and a reopen that rejects a wrong password and accepts the right one.